The catch blocks in the scheduled-command automation code call the caught exception `onx`. That is an unclear, nonstandard name. The rest of the codebase and ordinary C# convention use `ex`, and the odd name makes the handlers harder to read and search. The exception variables in this file should use the conventional name. Behaviour must not change: the wrapped error messages, the inner exceptions, the logging calls and the rethrow all stay exactly as they are.

This file has four catch blocks that bind the exception as `onx`. Two wrap failures in a new Exception. One is for fetching the ScheduledCommand through `GetRawClientItem`, and the other is for fetching the ClientCommand for a scheduled action. Both pass the original as the inner exception and put its Message into the formatted text. A third logs at Verbose when `SetExecutionPolicy` fails, and the fourth logs "Failed invoking scheduled command" and then rethrows. The name `onx` is unclear and does not match the usual `ex`, so anyone grepping for exception handling or skimming these blocks has to stop and decode it.

The fix is purely a rename. In each of the four blocks I change the catch declaration and every use inside the body, including both the `.Message` access and the inner-exception argument. I am not using this pass to restructure the handlers, for example by dropping the redundant message concatenation or changing the bare `catch (Exception)` that follows. That would alter observable messages or control flow, and the task is only about readability.

The main risk is a missed reference that leaves an undefined `onx` behind, but the compiler catches that right away. I also need to check that no enclosing scope already declares a local named `ex`, because C# forbids shadowing a local in a nested catch. I would also search the file for any remaining `onx`. No new test is needed; the existing tests for scheduled-command failures should pass unchanged, since message text and logging stay identical.